The host integration test checks that the add-in's settings file is pointed at the test backend, but not what the add-in writes back to it. A save could silently overwrite the backend address. The test should show the written-back settings still target the host's backend.

The test already asserts on the host's output. It checks that the settings path under _userData is mapped to _backend.BaseUrl, that the mail lands in Sent Items, and that Outlook closes. All of that is console text, though. Nothing reads melvimex.config.xml after the run. The add-in probably persists its settings on shutdown, and if that save falls back to a default API address, the output still looks right while the file on disk is wrong.

I'll read the file back after the run and look for the MelvimexApi element. It should contain the backend base URL followed by /api/. BaseUrl may or may not end in a slash, so I'll trim trailing slashes before appending /api/ to avoid a false failure from a doubled slash. A substring match on the element is enough. Parsing the XML would be stricter than the point needs. No production code changes here, only this assertion, placed before the started/stopped check.